The callers of the asynchronous biz request functions still pass `(IntPtr)0` as the trailing context argument. That argument now appears to take a plain integer, so these call sites no longer match and the project will not build. Every request path should compile again and behave as before.

Each request site passes an inline lambda as the callback. The lambda logs any exception through `CATSBizManager.CATSBiz_logerror`. After the lambda comes an explicit `(IntPtr)0`. Some sites test the call's result directly and then run `BizAfterExecCheck()`. Others compare the result with `!= 0` or store it in `tmpRet`. The binding's last parameter is probably an integer type now, and an `IntPtr` does not convert implicitly to an integer, so the cast breaks every call.

I could add an overload that still accepts `IntPtr`. That would keep two signatures alive for a value that is always zero, so I will pass a plain literal `0` instead. It converts implicitly to any integer parameter type, which makes it the smallest edit.

The same pattern appears in several other files, so every call site has to change together. Only the last argument changes. The return-value checks and the follow-up `BizAfterExecCheck` calls stay as they are.

A test should confirm two things:
- The whole solution compiles.
- A request still runs its callback, and a non-zero return still leads into the existing error branch.